The method that clears hostile objects builds its type mask in a local variable named m_missionImmuneToQuake. The m_ prefix marks a member field, and the name implies quake immunity, but the mask actually picks the objects to delete. That misleads readers and risks confusion with a real field. The local should get an accurate name, with behaviour left unchanged.

Right now the method declares a local ulong called m_missionImmuneToQuake. It ORs into it the Bits of the "nme", "BonusPickup", "nme_bullet" and "nme_spawner" object types. It then walks every registered T2DSceneObject and sets MarkForDelete on any object whose type bits overlap the mask. The m_ prefix and the word "immune" both say the opposite of what the value does. It is a local, and it selects the objects to remove, not the ones to spare. If the class has, or later gets, a field by that name, this local would shadow it and the confusion would grow.

I'm renaming it to a plain "mask", which fits the comment that already calls it a mask, and using it the same way in the test. I'm not moving the mask into a field or caching it, because that would change lifetime and behaviour for no gain. The set of types, the OR logic and the bitwise test all stay exactly as they are, so nothing else needs to change. A test only needs to confirm that objects of those four types are still marked for delete and others are not.